The test harness can start the game and drive menus, but it cannot actually play a run. Tests need to start a run from the menu and keep the ball on the path for a given time, the way a player would. Only then can they check scoring, gems, camera follow, falling, steering and difficulty speed-ups. Runs must also be repeatable from one test to the next, so any randomness in the level has to be pinned down.

Right now Game.Start sets a temporary prefs file, applies any prefs callback and calls Restart. After that a test can only send raw commands through Do. Every run test would have to repeat "click Play" followed by a wait long enough for the camera's 1.3 s start, then hand-steer frame by frame. Whatever randomness the level uses is unseeded, so the path probably differs between runs and steering could not be relied on. I'll seed UnityEngine.Random with InitState(1) in Start, just before Restart, so every test sees the same layout. I'll also add a Play helper that clicks Play, waits 2.7 and returns the "Player" object.

For steering I'd rather not script a fixed sequence of touches for one path, because any change to tile spacing or speed would break it. Instead, each frame I project the ball 0.3 s ahead along its velocity. I take the nearest solid "Tile" box collider ahead, the one whose z is closest to 1.5 beyond that point. Then I touch left or right when its x is off by more than 0.3, or release otherwise, and wait 0.02. The loop runs for about seconds/Engine.FrameTime iterations and stops early if the optional until predicate turns true. It always ends with "touch none" so no touch leaks into later commands. One edge case: First() throws if no tile lies ahead, which probably means the ball has already fallen. Tests should pin down that a steered run scores, collects gems and keeps the camera at its offset.